The collect-policy helper in the scripting utilities still relies on the `DecisionTableEnums` constants from `DalsaTix.Scripting.Business.Constants`. It needs to build against the shared `CollectPolicyOperator` enum in `DalsaTix.Common` instead, as part of a wider cleanup of namespace references. The sum, min, max, count and average dispatch must behave exactly as it does today.

Right now the switch on `collectPolicyOperator` casts `DecisionTableEnums.CollectPolicyOperator.SUM`, `MIN`, `MAX`, `COUNT` and `AVERAGE` to short. It routes sum and average to `GetCollectPolicySumAverage`, where true selects averaging. Min and max go to `GetCollectPolicyMinMax`, where true means min, and count goes to `GetCollectPolicyCount`. The only needed change is the enum's source. I swap the using to `DalsaTix.Common` and refer to `CollectPolicyOperator.Sum`, `Min`, `Max`, `Count` and `Average`, keeping the short casts and leaving the default branch alone. Other files in the same effort move from `Server.Common.ErrorHandling` to `DalsaTix.Common.ErrorHandling` and drop unused usings, so this is one piece of that cleanup.

The real risk is the numeric values. The case labels compare against a short passed in by callers, probably taken from stored decision-table data. If the Common enum gives Sum, Min, Max, Count or Average a different number than the old constants, the switch quietly picks the wrong operator or falls to the default. I still need to check those values side by side. A test should run each of the five operator codes through the switch and check the right helper and flag are chosen. It should also check that an unknown code still reaches the default branch.